Tests that exclude a storage have to undo the exclusion themselves, because excluded storages live in static add-in settings and otherwise carry over into later tests. Teardown is also uneven: one place disconnects the module, another quits Outlook. I want the shared store fixture to shut Outlook down and reset that static state itself, so individual tests no longer need manual cleanup.

Right now the exclusion test adds the "Work" store's EntryID through AddinSettings.AddExcludedStorage and wraps the writes, WaitForAlerts and DoSync in try/finally so RemoveExcludedStorage always runs. That cleanup is needed because the settings are statics that outlive the fixture. Any test that forgets it would quietly affect whatever runs next. The store fixture's Dispose calls Module.Disconnect, deletes the SettingsPath registry value and removes the root directory. A separate test class's Dispose quits Outlook through ApplicationClass before disposing the store.

I'll move the shutdown into the store fixture. Its Dispose will quit Outlook through ApplicationClass.Quit instead of Disconnect, so the test class no longer has to, and it will clear AddinSettings.ExcludedStorages after removing the registry value. With that reset in one place, the test can drop its try/finally and write straight through to the assertion. The restart test that currently disconnects before calling Start again should quit Outlook the same way, so a restart follows the same path as teardown. Clearing the whole collection is fine, because the next start probably loads its own settings. A good check is that a test run after the exclusion test sees an empty ExcludedStorages.